Equality on the entity models, including IMapaConfigEmpreendimentoTipoParcela, currently treats two records as equal whenever their hash codes match. A hash collision can therefore make two different records compare equal. Equality should depend on the actual key values, so collections and comparisons stay correct.

Right now the typed Equals on IMapaConfigEmpreendimentoTipoParcela returns false for null and otherwise compares GetHashCode() with other.GetHashCode(). A hash is lossy. Two records with different NumConfigEmpreendimento_mcep/TipoPar_mcep pairs can collide and be reported equal. That breaks dictionaries and sets, which use Equals to tell colliding entries apart. The fix is to compare NumConfigEmpreendimento_mcep and TipoPar_mcep directly, the same two parts the summary calls the key. I keep GetHashCode as it is, so equal objects still hash equally. I also update the doc comment so it no longer talks about hashes.

The same hash-based pattern is in the sibling models: the parcelas config, the ItensRecebidas, ItensVenda and ItensVendaHist item tables, the RabbitMQ logs and EnvelopesAssinaturas. Each of those gets a field-by-field comparison over the fields its GetHashCode combines. A test should build two instances that differ in only one key part and assert they are not equal. It should also assert that identical keys are equal, and that null is never equal.